The sync code has explicit casts that the compiler already handles: typed null returns in a method that yields a nullable int, and numeric casts around the firmware-write progress callbacks. They add noise and draw redundant-cast warnings. Remove them so the code reads cleanly, without changing what the nullable lookup returns or how firmware-update progress percentages are computed and reported.

The method before DeleteSyncDataTable returns `(int?)null` from three places: the inner catch, the fall-through after the parse attempt, and the end of the method after the outer suppressed-exception block. The result type is probably already declared as int?, so a bare `null` converts the same way and the cast adds nothing. In the firmware path, `totalSteps` goes to `Interlocked.Exchange(ref totalStepCount, ...)`. Because `totalStepCount` is a double passed by ref, the double overload is the one chosen, and an integer argument widens implicitly. The percentage calls to `Localizer.GetPercent` cast `(float)(int)(...)` and `(float)(progressPercentage)`. GetPercent probably takes a float, so an int widens implicitly. I keep the `(int)` truncation, because that is what turns the computed fraction into a whole percentage.

The edge cases are overload resolution and lambda typing. Without the cast, a null return only compiles if the enclosing return type is fixed and not inferred from a lambda, so I should confirm that. I should also check that GetPercent has no separate int overload that would change the formatting. The related `UnsupportedTableVersion` call elsewhere drops its `(int)` cast on `routeTableInfo.Version` for the same reason. A test should check that the lookup still returns null on failure and that progress strings stay the same for values such as 0, 50 and a clamped 100.